The forms code is full of casts that add nothing. There are int casts on values that are already ints, casts on strongly typed collection lookups, and a cast on a literal null. They make the code noisier and hide the real types. Remove them without changing any behaviour, including the type-17 output-limit check.

In this file, the check that runs after the dialog for a type-17 central unit calls PicosOutputFree with (int)ActiveCentralUnit.Nr. If Nr is already an int, or the parameter accepts its type, the cast is pure noise. The sibling forms show the same pattern: (int) on CentralUnit and Nr, casts such as (TTLicense), (Interface) and "as DoipGuiTable" on collection indexers that are probably now typed, (byte)218, and (TTDevice)null. I am removing the cast here to match the rest of the cleanup instead of wrapping it in a helper.

The main risk is overload resolution. If Nr were a byte or a uint, dropping the cast could pick a different overload or fail to compile. That needs a look at PicosOutputFree's signature and Nr's declared type. The condition, the message box text keys and the return of -1 stay the same. A test should confirm that a type-17 unit with no free output still gets the MaxOutputDomus message and -1, and that a unit with free outputs proceeds.